The Solar System scene's test setup only assembles what a new game needs up to the solar map. Nothing lets the player travel. No course curve, no flight component, no sun body to time against, and no destination body are set up. So a headless test can't check the core loop of picking a body on the map, setting course, flying there and being offered its encounter. I want the scene setup to include enough for the fleet to fly from its start to Ceres, and be offered Ceres's encounter, when "Set course" is clicked.

Right now the scene builder handles "Solar System" by adding only the NewGame things. The wiring step then calls WireNewGame when that set is present. A game can be started and the map reached, but no objects exist for travel. The travel scripts probably find their pieces by name or need inspector references: the Bezier curve with its 1Start and 4End handles, the camera the body labels read input through, the sun's SolarSystem for time, and a target body. Without those objects in place, a click on a body or on "Set course" has nothing to act on.

I'll add a Travel set of things the same way the other scene parts are declared. It holds CombatCamera tagged MainCamera with SolarCamera, and Bezier tagged "Bexier" with drawBezierCurve, LineRenderer and LineRendererLength. The tag name is unclear but is presumably what the curve is looked up by. It also holds the two SetSameTransform handles, a CourseStart marker, 0_SUN/SUN, and Ceres with SolarMissionLabel and SolarMapTag. This follows the existing pattern of a static Thing array plus a Wire method called when parts contains it. I'd rather do that than fold these objects into NewGame, because travel is a separate concern and other scenes might want it alone.

WireTravel sets the inspector fields that plain construction leaves empty. LineRendererLength gets StartObject set to CourseStart and SolarScript set to the SolarSystem on 0_SUN. Ceres is placed at (0, 0, 200), so it sits away from the fleet's start. Its label gets SceneName "CeresFind", and its tag gets ShowData true so the label is drawn on the map. Wiring order matters: WireTravel runs after WireNewGame, so 0_SUN and the fleet should already exist. I still need to check that 0_SUN comes from the NewGame set.

Clicking a label requires the mouse to be over it. So the test driver's "click" command must first move the mouse to the centre of the control's last-frame rect, flipping y because screen coordinates count from the bottom. The test should do several things in order. It clicks Ceres and expects "Set course" on screen. It then clicks Set course and runs enough frames for the flight, and expects "Enter". At that point it should assert the fleet's Destination is "Ceres", that ObjectNextTo is Ceres, that the fleet is within a small distance of it, and that the label's ShowEnterEncounter is set.